Each time the connection setup runs, the OPC item-added, connected, disconnected and mode-apply handlers seem to fire again, so events are handled more than once. Also, the About box does not block the main window as intended. Both should behave once, modally.

In the setup method, the host name, user name and password are copied inside a block. That block is probably the branch that creates opcSample. The four event subscriptions (ItemAdded, Connected, Disconnected, ModeApplyDone) sit after the block, so they run on every call. When the existing opcSample is reused, its handlers pile up and each event is handled several times. I could unsubscribe first with -= before each +=. But moving the subscriptions into the same block as the object setup ties them to the moment the object is configured, which is simpler. A test should call setup twice and check that each handler runs once per event.

The About handler calls frmabout.Show() and then sets this.Enabled = true straight away. Show() does not block, so the main form is re-enabled while the About box is still open. Switching to ShowDialog() makes the call block until the About box closes, so the re-enable happens at the right time. CenterParent should also apply more reliably with a modal call.